Filtering materials by a material type gives incomplete or wrong results when that type has subtypes. Asking for a parent type should return materials of that type and of its direct child types, but the child type ids are collected incorrectly, so those materials are missed or unrelated ids slip in. Users browsing by category need the parent category to show what is under it.

When a typeId is given, the service builds _mTypeIds from the requested id plus the ids of rows whose ParentId equals it. That child lookup runs against _repository.AsQueryable(). In the matchRebar and matchConcrete methods the same repository is left-joined to MaterialType on m.MaterialTypeId, so _repository holds materials, not material types. The lookup therefore reads ParentId and Id from the material table, and whatever it returns is not the set of child type ids. Comparing those values with MaterialTypeId misses materials filed under subtypes and may match unrelated ones.

My fix is to run the child lookup against the MaterialType table through _repository.Db.Queryable<MaterialType>(). That reuses the repository's existing database context, so I don't need to inject a second repository or change the constructor. The lookup still collects only one level below typeId, as the nearby comment says, and I am keeping that scope rather than adding a recursive walk. A type with no children still yields just the requested id. A test should create a parent type, a child type and a grandchild type, each with a material. Filtering by the parent should return the parent's and the child's materials but not the grandchild's.